The Oracle connection page of the store creation wizard still uses the older database provider names and message box call forms. The shared libraries now identify Oracle as `DatabaseProviderType.Oracle9i`, and the `CommonBox` calls take an extra trailing argument, with the OK button spelled `CommonBoxButtons.OK`. As a result the page no longer matches what the rest of the admin snap-in is moving to. The aim is for the page to build against the current library surface and keep its behaviour. Pressing Test should still validate the Oracle connection without changing the stored result. A failure should still give the critical message, and a success should still give the info message.

Today the Oracle page works on a separate copy of the connection string. It builds a connection string builder from `m_Result.ConnectionString.ToString(true)` with `DatabaseProviderType.Oracle` and fills it from the page. It then asks `Administration.DatabaseAdministration` for an `IOracleServerAdministration` with that same provider type, calls `IsValidConnection(true)` and closes. On an exception it logs anything that is not a `DWCoreException` and shows `CommonBox.ShowCritical` with `CommonBoxButtons.Ok`. On success it shows `CommonBox.ShowInfo`. The problem is purely surface: the provider enum member and the `CommonBox` signatures have moved. The same migration is happening on the sibling SQL page, where `MsSql` becomes `SqlServer2000`, and on the registration wizard's Oracle page, where `ODP` becomes `Oracle9i`.

I'll swap both provider uses to `Oracle9i`. Both must change together, because the builder and the administration factory have to agree on the provider, or the cast to `IOracleServerAdministration` could probably fail. For the message boxes I'll follow the sibling pages: pass `CommonBoxButtons.OK` and a trailing `null` to `ShowCritical`, as the registration wizard's SQL page does, and a trailing `null` to `ShowInfo`. The trailing argument is probably an owner window, and `null` keeps the current default. I'll leave the control flow alone. The page still tests on its own builder, so pressing Test never changes `m_Result`. The busy-cursor handling stays, the logging filter on `DWCoreException` stays, and the method still returns `false` after the critical box.

Other call sites of the old enum names and the old `CommonBox` overloads probably exist in files I haven't touched. Those still need a sweep before the build is clean. A test should pin down three things. A reachable Oracle source returns `true` and shows only the info message. An unreachable one returns `false` with the server name in the critical message. In both cases the wizard's `ConnectionString` stays unchanged afterwards.